The zip helpers misbehave on ordinary archives. Extracting an entry that sits in a subfolder fails because that folder never exists at the target. Reading a single entry into memory fails or comes back truncated when the archive was written as a stream, with each entry's size stored after its data. If anything goes wrong partway, the archive and the file being written stay open and locked. The password-less extract also silently swallows every error. Entries in subfolders should extract, single entries should come back whole, failures should reach the caller, and files should always be released.

Today none of the zip helpers protects its streams. The zipping routine opens a `ZipOutputStream` on `args[1]` and a `FileStream` per source file, then closes them only on the happy path. Both `UnZip` overloads open a `ZipInputStream` and a per-entry `FileStream` the same way, and `UnZipXFile` opens a `ZipInputStream` that way. Any exception leaves handles open, so the archive or a half-written output file stays locked for the rest of the process. The password-less `UnZip(string[])` is worse: it wraps everything in a bare `catch` that discards the error, and `zis` is never closed in that case. The caller cannot tell a failed extraction from a successful one.

Extraction only calls `Directory.CreateDirectory` on `Path.GetDirectoryName(args[1])`, the root target. An entry like "sub/deep.txt" passes the `IsInsideFolder` check, but then `File.Create(args[1] + theEntry.Name)` fails because the "sub" directory does not exist. I will create the entry's own parent directory right before `File.Create`. I will do it inside the `IsInsideFolder` branch, so nothing is created for entries that are skipped.

`UnZipXFile` allocates `new byte[theEntry.Size]` and does one `zis.Read`. That is wrong in two ways. When an archive is written to an unseekable stream, the sizes go into a data descriptor after the data, so `Size` is unknown at `GetNextEntry` time. It is probably negative then, which makes the allocation throw. Even with a known size, one `Read` on an inflating stream may return fewer bytes than asked, and the rest of the array stays zero. I could loop on `Read` until the count is reached, but that still depends on knowing the size up front. So I will copy the entry to the end into a `MemoryStream` and take `ToArray()`, which handles both cases. The default `b` of one byte when no entry matches stays as it is, since callers may depend on it.

For the cleanup, I will keep the current structure rather than rewrite into `using` blocks. I will hoist `fso`, `streamWriter` and `zis` out of the loop and close them in a `finally`. In `UnZip(string[])` I will construct `zis` inside the `try`, so a missing archive file surfaces as an exception and the `finally` guards against null. Closing a stream that the loop already closed is harmless, so the `finally` can close unconditionally when non-null. Dropping the empty `catch` is deliberate: errors now reach the caller. I need to check callers of `UnZip(string[])` for any that relied on it never throwing, and they may need their own handling. `Finish()` moves inside the `try` so a failed write does not try to finish the archive.

Edge cases: an archive where a later entry fails mid-write should still release the earlier entries' streams, which works because only one writer is live at a time. An entry whose name resolves outside the target is still skipped exactly as before, since the `IsInsideFolder` condition is untouched. A directory-only entry has an empty `fileName` and is still skipped.

Tests should pin down three things. First, an archive written through a `FileStream` subclass that reports `CanSeek` false returns the full payload from `UnZipXFile`, using a payload large enough that a single `Read` would fall short. Second, extracting an archive containing "sub/deep.txt" writes that file under the target while still refusing "../evil.txt". Third, the existing password round-trip through `UnZip(args, Password)` still reproduces the bytes.